The enemy AI scripts write their range and cooldown checks as negated comparisons, such as "not at least viewDistance" or "cooldown not above zero". These are hard to read next to the comments that describe the thresholds, and they make a wrong bound easy to miss. I want these conditions in LadAIS2, and in the similar enemy and helper scripts, to read as plain comparisons. The behaviour of backpedal, throw, advance and the sight test must not change.

In LadAIS2's update, the retreat, throw and advance bands are chosen with `!(distanceToPlayer >= viewDistance)` and `!(distanceToPlayer >= retreatDistance)`. The throw is gated by `!(waitTillNextFire > 0)`. CanSeePlayer's close-range branch uses `!(distanceToPlayer > minPlayerDetectDistance)`. I turn each negation into its direct form: `<`, `<`, `<=` and `<=` respectively. That matches the comment: under retreatDistance backpedal, under viewDistance throw, otherwise advance. I keep the strictness of each bound so the boundary values stay the same. Exactly retreatDistance still throws, exactly viewDistance still advances, a cooldown of exactly zero still fires, and a distance equal to minPlayerDetectDistance still counts for the close check. I leave the rest of the sight expression alone: its &&/|| grouping and the final tag check on the last ray. That is only a readability change, and the comments already describe the grouping.

The only case where the two forms differ is NaN. A negated `>=` is true for NaN, but `<` is false. So a NaN distance would now fall to the advance branch instead of backpedalling. That needs target and self positions to be non-finite, which probably never happens. The same rewrite belongs in LadAISWeird, LadAIS (taunt timing, shield, whack, impact thresholds), PlayerBoxAlpha and MicTestThing. A test should place the player just below, at and just above each threshold and check that the chosen animation and firing match.